The code no longer builds against the reworked bus type names, and it still imports libraries it does not use (Syncfusion diagram and XP menus, the CS_CAN and UDS packages). It should compile again and load module files exactly as before.

When module files are read, each one names a CAN bus. The code looks that bus up with `Globals.MainProject.GetBus(BusType.CAN, ModelFile.Config.CanBus)`. If no bus comes back, it skips the file. Otherwise it casts the bus to `CANBus` and loads the configured messages into `SingleEventMsgs`. The bus type members now use different names: `CAN` has become `Can`, and elsewhere `Output` is probably replaced by `Custom`. So every reference to the old names breaks the build.

I could add the old names back to the enum as aliases. That would keep two names for one value, so I'd rather update the callers. Other places that use `BusType` still need a look. I'm also dropping the `Syncfusion.Windows.Forms.Tools.XPMenus`, `Syncfusion.Diagram` and `CS_*` usings, because this code probably uses nothing from them. I need to confirm that before removing the references. A test should check two things. First, a module file that names an existing CAN bus fills `SingleEventMsgs`. Second, a module file that names an unknown bus is still skipped.